After the sync adapter saves rows sent by another replica, it clears the affected caches and asks for other sessions to be notified. When the local cache is already empty, that notice probably never goes out, so other sessions on the database keep serving stale data. Notification should happen whenever it is requested.

My reading of the cache clear paths, `LocalizationSet.Cache.Clear(bool)` and `ItemImage.Cache.ClearRequest(bool)`, is that they probably only signal other sessions when there was something to throw away locally. The signal is the `CacheChanged_...` value in `ConfigEntry`, here `CacheChanged_C_LocalizationSet` and `CacheChanged_ItemImage`. In the replication case the process doing the saving often has nothing cached, because it never read those rows. The early exit then suppresses exactly the notice the other sessions need. Whether the local cache had content says nothing about whether other sessions do, so when notification is requested the signal has to be written whatever the local state. A clear with `false` must still stay silent.

I keep the fix inside the cache classes. The sync adapter could bump the config entries itself, but then it would have to know each cache's key name. That would duplicate logic the caches already own.

The test should pin the exact case. First I empty both caches without notifying and read both config values. Then I clear with notification and assert that each value differs from the one read before. Other clear paths probably share the same guard and still need a look.